The block crash and block hit particle effects are bound as per-game services, so every new game session creates its own instances. The particle emitters behind them live in the scene once and are meant to be shared across all games. These two effects should be bound once for the application's lifetime and reused by every game, matching how the scene actually holds them.

Right now BlockCrashSfxView and BlockHitSfxView are registered with BindPerGame next to the other SFX views, EatingSfxView and SoulFxView. Under that binding the container probably builds a fresh view for each game. These two views wrap particle emitters that sit in the scene once, though, so per-game instances mean several objects competing for, or re-initialising, one shared emitter. They may also leave stale references behind when a game ends. The registration doesn't match how these views live.

I'll move the two bindings into the BindSingle section alongside the other shared views such as ModalViewStack and OptionsView. I'll add a short comment saying the emitters exist once in the scene for every game. I'm keeping the interfaces IBlockCrashSfxView and IBlockHitSfxView so consumers resolve them the same way. Nothing about EatingSfxView or SoulFxView suggests they need to move, so they stay per-game.

One thing still needs a look: whether either view takes per-game dependencies in its constructor. A singleton can't rightly depend on per-game services, and that would break or leak once the scope changes. A test should resolve both interfaces from two separate game scopes, check that the instances are identical, and check that they survive a game being torn down.